The tests for the UID02210D variable-maintenance page only check that a record is looked up and displayed. Nothing checks what the page's other events do to the stored table: DEFAULT, ADDNEW, UPDATE, DELETE and the USERDEF action, or the messages the page gives when it refuses a request. A regression in any of these could change or lose a user's stored variables without a test failing. The suite should describe each event's visible result and its effect on the stored rows, including proof that refused requests store nothing.

The existing tests drive the page through a `Host` (a MarshalByRefObject with a `Get (string cQuery)` method). They call `Page` with the event and field pairs and read fields back with `Value`. The test I can see checks a lookup: `ZZLookup` comes back as C2, the empty option is selected, and `VART_NAME01` reads Size. The fixture seeds a small table of variables, and I read its rows through `Rows`, which probably joins each row's logon, code, value, name and active bit into one token, with a space between rows. The seed shows up as "u1C1redColour0 u1C2bigSize1 u2A0redColour0". That string will appear in several assertions, so I will keep it in one constant, `SEEDED`, and avoid restating it.

For each event I want to pin down two things: what the page shows, and what the table holds afterwards. DEFAULT with logon u1 should keep the logon and blank out `VART_CODE` and `VART_NAME01`. I check the two blanks as one concatenation, because either field left filled is a failure. ADDNEW with C3 should display the new name and add exactly one row, "u1C3newShape1", after the seed. UPDATE on u1/C2 should change the value and the name. No `ACTIVE_BIT` is posted, so the bit should come back as 0; this records that an unchecked box is stored as cleared, not left at its old value. DELETE of u1/C1 should remove that row and show the next record, C2, which also settles which record the page moves to after a delete.

USERDEF ACTIVE_BIT is different. It should flip the checkbox on the page, so the output must contain the checked ACTIVE_BIT input with value 1. It should keep the typed name and write nothing, so `Rows ()` must still equal `SEEDED`. This separates a view-only toggle from a save.

The refusals fit a theory, because each case needs the same two checks: the message appears as a list item, and the table is unchanged. The cases cover an empty logon and an empty code on ADDNEW, a duplicate code on ADDNEW (C2 already exists for u1), UPDATE of a missing code, and DELETE of a code that exists only for u1 when the logon is u2. That last case makes sure the key lookup includes the logon and is not just the code. An unknown USERDEF action is refused with the "is not an action" message. I match on "<li>" plus the text, not the text alone, so a message sitting somewhere else on the page, such as in a field value, cannot satisfy the check.

No production code changes. The assertions rest on the seeded fixture and on `Rows` giving rows in a stable order, probably logon then code. I still need to confirm that order, and that each test starts from a freshly seeded table, because the write tests would otherwise interfere with each other.